Bridges placed at a quarter turn sometimes behave as if they were not turned at all. When a yaw that should be 90 degrees reads back as slightly less, for example 89.99, the plank gets the constraints meant for an unturned bridge, and the tipping torque goes along the wrong axis or is not applied. Such bridges should act exactly like bridges at the clean quarter.

Right now both LevelPart and Bridge turn a yaw into a quarter-turn index with a cast to int: Bridge divides the euler y angle by 90 and then casts, while LevelPart casts the angle to int and then divides by 90. The cast truncates, so 89.99 gives 0. LevelPart then applies the position freeze meant for an unturned bridge (Z rather than X). Bridge's Update takes the branch for rotation 0, so the torque is wrong for a bridge that is really turned a quarter. Euler angles read back from a quaternion are seldom exact, so this can happen to any bridge that is placed turned.

I'll round to the nearest quarter with Mathf.RoundToInt and then take the result modulo 4. Without the modulo, a yaw just under 360 would round to 4, and that matches no branch. I'll do the same in both places so the constraints and the torque agree, and I'll update both comments, since they currently describe truncation. In the tests I want to cover both paths. First, set the bridge parent and plank to a yaw of 89.99, zero the angular velocity, step one frame, and check that angularVelocity.z is negative. Second, instantiate bridge prefab 5 at a yaw of 89.99 and check that its plank gets the FreezePositionX constraint.